The hero creation screen has two problems. First, the back and close buttons are hidden only when the player has no hero yet, and nothing ever turns them back on, so once hidden they can stay hidden even when the player already has a hero. Second, the attack, defense and difficulty stat bars animate toward their target values, but a long frame can push a bar past its target, and it then keeps drifting away instead of settling. The buttons should reflect the player's actual state each time, and the bars should always stop at their targets.

Right now the setup code checks whether `m_PlayerHero.p_Uid` is 0 and, only in that case, finds the back and close children and deactivates them. There is no else branch. If the same scene object is shown again after the player has a hero, nothing reactivates the buttons. I'll compute a `first` flag once and always call `SetActive(!first)` on both buttons, so their state follows the player's situation in both directions. This probably relies on `_back_button` and `_close_button` always resolving through `FindChild`, and that lookup already ran before, just conditionally.

In the bar animation, each bar adds `rate * Time.deltaTime` while it is more than 0.01 away from its target. A large delta time can step past the target by more than 0.01. The next frame then adds the same signed rate again, which pushes further away, so the bar never counts toward `done_count` and the loop may never finish. The existing comment even admits this. Clamping by hand with sign checks would work, but `Mathf.MoveTowards` does exactly that: it advances by at most the step and stops at the target. I pass `Mathf.Abs` of each rate because MoveTowards takes a non-negative distance and the direction comes from the target. A zero rate would stall a bar that is not yet at its target, but that was equally true before. I'll update the comment to match.

A test should set a huge delta time and check that every bar lands exactly on its target and that the loop finishes. It should also open the screen with and without a hero and check that the buttons' active state matches each case.